When an image is already in the cache, the load request is marked Completed but the caller never receives the image. Anything waiting on that request gets nothing back, so cached images never show up. A cache hit should hand its image back right away, the same way a fresh load does.

Right now the loader calls GetCachedImage on _currentLoadRequest with the image and its URI. If that returns null, it goes through the try block, and when the load produces a non-null result it calls ReturnState with it. If the cache returns a result, the whole branch is skipped, and execution falls through to setting Status to ImageLoadRequestStatus.Completed and clearing _currentLoadRequest. So a cache hit finishes the request without ever calling ReturnState. The comment even says as much. The cached bitmap is found and then dropped.

The fix is an else branch on the res == null check that calls ReturnState(res) for the cached bitmap. That way both paths return a result before the status changes to Completed, in the same order. I'm putting it in that else rather than adding a single ReturnState after the if, because then the load path would call it twice. In the else branch res is non-null by definition, so it doesn't need a null guard. I'll also update the comment. A test should cache an image, request it again, and check that ReturnState receives that same instance and that Status ends up Completed.